Some local variable names in the score prediction processor are terse and unclear. The prediction table is held in `pS`, and the sex trait is held in `studentSexTrait`. Readers have to work out what these names mean, which makes the prediction and correction logic harder to follow and review. They should get descriptive names, with behaviour left exactly the same.

The predicted score method gets a table from Models.PredictedScores and keeps it in `pS`. It returns null, and reports an issue only for school years ending in 2012 or later, when either the table or the corrections are missing. Otherwise it truncates the raw entry score to pick an entry from the table. A score at or past the table length predicts 0. The abbreviation `pS` tells the reader nothing, and the comment explaining the truncation repeats it. I am renaming it to `predictedScores` everywhere it appears: the null check, the length guard, the indexing and that comment. In the corrections method, `studentSexTrait` becomes `studentSex`. It holds the cast value, not the trait, and the K comparison that adds the Female correction stays as it is.

This is a pure rename. The truncation, the `>= Length` bound, the null handling and the correction flow all stay identical. These are locals, so no callers are affected, but I still need to confirm there is no clash with a field or another local named `predictedScores` in that scope. The zoom converter gets the same kind of cleanup at the same time. Existing tests should pass unchanged. A test worth keeping or adding would pin down the fractional-score truncation and the out-of-range result of 0.